The key-press handlers in the text editing code compare `KeyChar` against bare numbers such as 8 and 27. Readers have to decode these from comments. The comparisons should spell out which key they mean, so the handlers are easier to read and check, and their behaviour must stay exactly the same.

In this OnKeyPress handler, characters 1 to 26 return early unless they are Return. After that, `m_keyDownEventHandled` or a `KeyChar` of 8 resets the flag, records an undo snapshot via `m_undoManager.SetUndo`, and returns. A `KeyChar` of 27 calls `UndoAll`. The numbers only make sense if you know ASCII, or if the comments happen to say. I'll write 8 as the escape '\b' and 27 as `(char)Keys.Escape`. Both have the same values, so the comparisons behave identically. I'll leave the numeric range check 1..26 as it is, because it describes a span of control codes, not a single key, and its comment already explains it.

The same cleanup belongs in the related handlers. That covers the table cell's Return and Escape checks, the numeric-entry filters that allow backspace, and the word-separator switch, which should use character literals. Escape already fails the 1..26 check, so it still reaches `UndoAll`. A test should confirm that Backspace, Escape and Return still lead to the same undo and modified-state outcomes.